Game-result statistics go wrong in a few ways. When a match ends in a win or a loss, the result is sent to the server whatever `player` index the instance has, not only for the local player (index 0), so non-local instances also report. An interrupted game reports through a different path than normal wins and losses. Killed ships placed vertically in the destroyed-ships display are rotated the wrong way. Results should be reported once, through one consistent route, and vertical ships should display correctly.

In the win and lose handlers of `PlayerMy`, the call to `StatServer.s.SendGameResultToServer` runs before the `player == 0` check that guards `ShowResults`. So every `PlayerMy` instance reports the elapsed time and `ShotsInGame`, including ones whose `player` is not 0. I probably want to gate the send with the same `player == 0` condition `ShowResults` already uses, keeping one sender. I'll add the condition inline rather than move the call into the existing block, which leaves the order of the send and `ShowResults` as it is. `LoseWhenInterruptGame` still calls `GameResults.s.SendToServer`, which takes only three arguments. I'll route it through `StatServer.s.SendGameResultToServer` with win false and the both flag false, the same as an ordinary loss whose `both_` is false. Whether `GameResults` is still referenced anywhere else needs a look.

Separately, when a killed ship is parented under `PivotKillShips` and is not horizontal, its Z euler is set to -90. That is probably the wrong direction for the sprite, so I'll flip it to 90. Tests should check three things. When a win or loss fires, only a `PlayerMy` with `player == 0` calls `SendGameResultToServer`. An interrupted game sends once, with win false and both false. A vertical killed ship ends up at Z rotation 90.